The main form's code is hard to follow. Buttons and group boxes carry designer default names such as button4, button11 and groupBox1, and identifiers are misspelled, like TSSChangeInegration and numExpsoureGrab. The wanted outcome is descriptive, correctly spelled names with the UI behaving exactly as it does now.

Right now the click handlers are named after designer defaults or stale purposes. button4_Click saves the plot image, and buttonAutoExp_Click actually sets cameraSelection to camera.TSS and calls startCams. The flag that tells the TSS readout loop to reload the integration time is spelled TSSChangeInegration. It is declared on the form, set when the exposure changes for TSS, read through IntegrationChangeGrab, and read and cleared in the readout loop. I am renaming it to TSSChangeIntegration and the handlers to buttonPlotImage_Click and buttonStartTSS_Click. The status label that shows cooling status becomes toolStripStatusCooling. A few other typos get fixed too, including numExposureGrab and initiateChartArea.

A rename only works if every reference moves with it. The designer file wires the Click events, so those event hookups have to point at the new handler names or the build breaks. Any caller of numExposureGrab elsewhere also needs checking. Behaviour must not change. A useful check is that the project compiles and that each button still fires its original action, especially the TSS start button and saving the plot image.